The FanDuel "enter contest" screen does not work. The type and sort dropdowns come up wrong. The search box never appears. Changing the contest type can reset the sort order. Tapping a contest after searching can enter a different contest from the one tapped. The contest download also has trouble with its HTTP client.

Users should be able to:
- list the open contests for the slate,
- sort them by fee,
- filter them by type,
- search them by name,
- enter exactly the contest they tap.

This is the last step of getting an optimized lineup onto FanDuel.

The fragment builds its two spinner adapters with `new ArrayAdapter<string>(Activity, Resource.Array.contest_type_array, Resource.Layout.PlayerPoolSpinner)`. That constructor expects a layout resource and a text view id. It gets an array resource in the layout slot, so the entries in contest_type_array and contest_sort_array are never loaded as items. `ArrayAdapter.CreateFromResource` takes exactly a context, an array resource and a layout, so it is the right call for both spinners. Each keeps its `SetDropDownViewResource` call.

`spinnerItemSelected` passes `e.Position` as the sort index. That is correct only when the sort spinner raised the event. The type spinner is probably wired to the same handler elsewhere, and then its position would be taken as the sort. Reading `sortSpinner.SelectedItemPosition` gives the current sort no matter which spinner fired. I still want to check how the type spinner's selection is hooked up.

Search has two gaps. The search view is explicitly set to `ViewStates.Gone` after its QueryTextChange handler is attached, so it is never shown; that line has to go. Also, the adapter's filter now re-runs its sort and type with the search text through `SetProjections`. The adapter's own `contests` list is therefore what the user sees. The fragment's `contests` field is only refreshed by the spinner handler. `EnterContest` indexes that fragment list, so after a search the tapped position can point at the wrong contest. It should index `mAdapter.contests`.

In `getFDContests` I will fully qualify `System.Net.Http.HttpClient`. It is unclear which `HttpClient` the bare name resolves to, and qualifying it avoids an ambiguity.

A device test should pin down the whole flow on FanDuel:
- the full contest list appears after "enter contest",
- sort position 1 orders fees ascending and position 2 descending,
- position 0 returns the default order,
- choosing a type narrows the list without losing the sort,
- typing into the search view leaves only the matching contest,
- tapping it opens the entry URL with that contest's id.